The local in GetMetaDbNameFromDBConstr that holds the split connection-string segments is named strArray1, which says nothing about what it contains. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

GetMetaDbNameFromDBConstr splits the connection string on semicolons into strArray1. It then looks for a segment longer than 15 characters whose first 15 characters, upper-cased, are "INITIAL CATALOG". From that segment it takes the last 15 characters, splits them on an underscore, and builds "UFMETA_" plus the second piece. The name strArray1 hides that these are connection-string parts, so I am renaming it to connParts. The name is local to the method, and only its declaration, the assignment from the split, the loop bound and the four uses inside the loop have to change.

This is a pure rename. I am not touching the logic, even where it looks fragile. The fixed last-15-character slice assumes a particular catalog-name shape. Element [1] of the underscore split throws if that slice has no underscore. A later match overwrites an earlier one. Fixing any of those would be a separate change. Existing tests, or a quick check that a known connection string still gives the same meta database name, should pass unchanged.